In File > Properties > Spell Check, suppose I open English's dictionary list and leave it with Escape, then move up to German, whose dictionary is empty, and open its list. Pressing OK then saves German with a dictionary I never chose. An empty dictionary cell should stay empty when I only open and leave its list.

Today the EditingControlShowing handler on dgvSpellCheck works around Mono. There, the combo editor of a bound column shows the list's first dictionary instead of the cell's. The handler sets the combo's SelectedValue to the current cell's value. That fixes cells that have a value, but the combo shares the form's BindingContext, so its list position is shared too. After the English cell is edited, that position stays on the last cell's dictionary. For an empty cell, setting SelectedValue probably does not move off a valid item, so the editor goes to the first entry instead of staying blank. Leaving the cell then commits that entry.

I plan to give each editing control its own new BindingContext before setting SelectedValue. Its position then depends only on the cell and not on earlier edits. I'll extend the comment to say why. The alternative would be to special-case empty values in the handler, but that treats the symptom and leaves the shared position in place.

The test should reproduce the exact key sequence: start on row 1's Dictionary cell, then F4, Escape, Up, F4, then OK. It should assert that de-DE#Dictionary is saved as empty.